On the Output Config screen, choosing an isolated (secondary) output option does nothing you can act on. No Program button appears, so the selected isolated option can't be written to the device the way the base and expansion options can. Picking an isolated option should reveal its Program button. After programming, that button should hide again like the others.

Today the screen wires only the base and expansion selectors to reveal their program buttons. The expansion one does this by setting Exp_Program_Button.Visible to True. After options are written, the shared reset routine hides Base_Program_Button and Exp_Program_Button. The isolated-outputs combo, cbIsolatedOutputs, has no handler, so btnProgramSecondaryOutput never becomes visible and can't be clicked. I'll follow the existing pattern: a SelectedIndexChanged handler on cbIsolatedOutputs that shows btnProgramSecondaryOutput, and a hide of that button alongside the other two in the reset block. That keeps all program buttons behaving alike.

The click handler that writes the isolated modules probably needs a look to confirm it calls the same hide-after-write path. A test should pin down that the button starts hidden and appears after selecting an isolated value. Clicking it should update the hardware setting register, and the button should be hidden again afterwards.